The page's root layout variable is called `phoneGrid`, but it is a `StackLayout`, not a grid. The actual `Grid` of number buttons sits at its second child. Anyone reading the dialing page code is led to think the root is the grid, which makes the child casts and the button layout confusing. The naming should match what the object actually is, with no change in behavior.

In the page constructor, a `StackLayout` is built with padding and spacing drawn from `gridPadding` and `gridVerticalPadding`. The code then keeps reaching into `Children[1]` and casting it to `Grid`. It does this to add row and column definitions, to place each number image by column and row, and to pass that grid to `AddBottomButtons` together with `numberLabel`. Finally the stack layout becomes the page `Content`. The variable name `phoneGrid` suggests the root itself is the grid, so every `((Grid)phoneGrid.Children[1])` reads like the code is looking for a grid inside a grid.

I'm renaming the local to `dialLayout`, which fits a page bound to `DialPageModel` and describes a stack layout. It's purely a rename: the casts, indices, loops and the `Content` assignment stay as they are, so rendering and behavior are unchanged. I could also pull the inner grid into its own local to get rid of the repeated casts. That's a larger restructuring, though, and I'm keeping this step to naming only. Every use of the variable lives in this constructor, so the rename is contained here. No new test is needed beyond confirming the page still builds and shows the same keypad.